Word alignments can hold associations whose source or target index is negative, meaning unaligned. Copying such an alignment, or counting processed words on one side, throws an index error, and the identical-association state goes stale after changes. These should work without crashing, and identical associations should stay current.

When I copy associations from another alignment, the loop reads Source and Target from each association and passes them straight to aFrom.Source and aFrom.Target. If either index is negative, that lookup fails. The pass that fills rgProcessed has the same fault: it indexes the array with asn.Target or asn.Source as is. I want to keep associations with a negative end in the collection, probably as markers for unaligned words, so I skip them in the copy loop and skip the array write in the rgProcessed pass, rather than cleaning them out of Associations. A word with no real link then stays unprocessed in rgProcessed, which is the count I want.

FireChanged calls ComputeIdenticalAssocs. I suspect that routine returns early once m_fComputedIdentical is set, which leaves the identical-association data stale after edits. I still need to check that. Clearing the flag just before the call forces a fresh computation each time. Tests should copy an alignment that holds a negative-index association without error, check that rgProcessed is not marked for it, and check that identical associations update after a change fires.